The token file code in the Dazzle namespace is hard to read. The using-variable for the GateKeeper lock is misspelled "mutax" in both the write path and Retrieve. ReadBytes uses meaningless names like num, num2 and num3. I want these cleaned up to descriptive names, with behaviour left exactly as it is, so future maintenance of the file-reading and locking code is less error-prone.

ReadBytes fills the buffer from the FileStream in a loop. It reads into the remaining space from the current offset. It stops when Read returns 0 or when the running total reaches buffer.Length, and it returns that total. The logic is correct, but num, num2 and num3 hide what each value means. I'll rename them to totalBytesRead and bytesRead. I'll also inline the remaining-length computation into the Read call, since the named temporary adds nothing. The loop exits, the comparison against buffer.Length and the return value all stay identical. I'll leave the while(true) structure alone so this doesn't become a control-flow change.

Separately, both the write path and Retrieve wrap their work in a GateKeeper named "GalretiaTokenFileProtectorMutex". The local variable there is spelled "mutax". It is never referenced inside the using blocks, so renaming it to "mutex" is purely cosmetic. The mutex name string must not change, because the comment says it is shared between writer and reader. This is a refactor, so existing behaviour should hold. A test worth having checks that ReadBytes returns the full buffer for a normal file, returns fewer bytes for short input, and returns 0 for an empty stream.